In FindSpectateTarget, the list that holds candidate players to spectate is called invisibleFinished. It actually collects players who have not finished the course, those whose Finished value is zero or less. The name says the opposite of what the list holds, so anyone reading or changing the spectate logic is misled. The list should get a name that matches its contents, with no change in behaviour.

FindSpectateTarget gathers every PlayerVisualController and adds one to the local list only when its FallGirl's Finished is <= 0, meaning the player is still on the course. The list then drives spectating. If spectate is set and the list is non-empty, spectateID wraps from below zero to the last index and from Count or more back to zero, and the player at that index becomes the target. The comments already talk about candidates and about the case where every player has finished. The name invisibleFinished contradicts both the filter and those comments. I'll rename it to unfinished, which states exactly what the condition keeps.

This is a pure local rename. The declaration, the Add call, the Count checks in the guard and the wrap-around, and the indexer all change together. The filter, the wrap bounds and the later frame.Get<FallGirl> lookup stay as they are. Because the variable is local, no other file needs to change. The existing tests should pass unchanged. They already ought to cover two things: finished players are never picked, and spectateID wraps at -1 and at Count.